The RSA helper code in the licensing runtime is hard to read and review because its small static helpers have opaque, meaningless names. A reader working through key import and export, raw encryption and decryption, or signature verification cannot tell from a call what it does: a reference check, a byte conversion, a comparison with the modulus, a modular power, padding, a byte comparison, or an MD5 hash. I want these helpers, and the key-store methods that call into this code, to have names that say what they do. Behaviour must not change, and the existing signature tests should keep passing.

Today `ManagedRsa` does its work through a set of static helpers whose names say nothing. In `ImportParameters`, each private component (`P`, `Q`, `DP`, `DQ`, `InverseQ`, `D`) is wrapped in an `UnsignedBigInteger` only when `HMfLoNLSgBHCGb6SSDw(x, null)` is false. That helper is just `a == b` on objects. `ExportParameters` turns each field back into bytes with `EFwhmHLBOSxqRXqISvb`, which calls `GetBytes()`. `EncryptRaw` and `DecryptRaw` reject input where `vfTfV2LkSdelcjbxvuD(value, modulus)` is true, meaning `value >= modulus`. They then exponentiate with `qSSrBDLVwXcBDm6XsCK`, a wrapper over `BigInteger.ModPow`, and left-pad the result to `keySize` with `EpQdooBRFS`. `VerifyHash` compares byte ranges with `SLAdge0TdZ`, and `VerifyData` hashes with `hUxclYLI9HDW5N5FnAO`, which is MD5.

The code works. The trouble is that these names are unclear, so every reader has to jump to each helper to learn what it does. The helper definitions already carry doc comments such as "Left-pads a big-endian value…" and "True when the value is not below the modulus", so the intent is known. It just isn't in the names. I'll rename them to `IsSameReference`, `GetBigEndianBytes`, `IsNotBelow`, `ModPow`, `PadLeft`, `BytesEqual` and `ComputeMd5`. Each name states the operation the body performs, and `IsNotBelow` matches the `>=` exactly rather than suggesting a strict comparison. `IsSameReference` says honestly that it compares references rather than calling `Equals`.

Another option is to drop the wrappers and write `a.P != null`, `value.GetBytes()` or `BigInteger.ModPow` directly at the call sites. That would read better still, but it changes the shape of the code and removes the `NoInlining` helpers that other code may also call. I'd want to audit those callers first. A pure rename keeps every body, cast and attribute as it is, so behaviour cannot drift. Inlining can be a separate step later.

The rename has to reach every call site, and some are in other files. The helper class is where the definitions live. The key store has `pUhlH0hFu1`, which wraps verification in a try/catch that returns false, and `QyEMDE1Amfk2WHBcmVb`, which forwards to `ManagedRsa.VerifyData`. I'll name these `VerifySignature` and `VerifyData`. The `SpecialName` pair `udTlIcAnJB`/`RSrlwLl6Iw` reads and writes `keyCipher`, so they become `GetKeyCipher`/`SetKeyCipher`. Their several call sites in the license-loading code need updating, and the test that calls the key-store method directly needs updating too.

The new `VerifyData` name on the key store has the same name as the `ManagedRsa` instance method. They live in different classes and have different signatures (static taking objects versus instance taking byte arrays), so resolution should be unambiguous. Still, I'll check the key-store class for any other member with that name. Since the getter and setter are marked `SpecialName`, I'll also check whether anything, such as reflection or a property definition, depends on their old names. I'm leaving all other unclear names in these files, like `Cegr0cHureAvJbIkeqF` and the string lookups, alone in this pass to keep the scope small.

For tests, the existing signature test is the right check. It verifies a real signature as true, and it expects false for data with one flipped bit, for an all-zero 64-byte signature, and for a signature with byte 127 flipped. Only the method name it calls changes, and its assertions stay the same. A clean build confirms no call site was missed. The unchanged assertions passing confirms that behaviour is identical.